Across the event-system command handlers, every XML attribute read is wrapped in a redundant `(XmlNode)` cast around `node.Attributes[...]`. This makes the handlers noisy and harder to read and maintain. The attribute reads should be written plainly and directly, with identical behaviour: the same values, and the same handling of optional attributes.

In this move/path command, the subject, ease and time attributes are each read through `((XmlNode)node.Attributes["..."]).Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, and that type derives from `XmlNode` and exposes `Value`. So the cast adds nothing and only clutters expressions that are already nested inside `GetParameter`, `DOMove` and `DOPath` calls. I will drop the cast and read `.Value` directly. An upcast cannot change which member is bound here, so the compiled behaviour stays the same.

The same pattern runs through the other handlers: the camera move, the assignment, the if/elseif, the module parameters, flip, the subject/target positioning command, and both PolyNav journey commands. I'll clean all of them in one pass for consistency. Null semantics must be kept. Required attributes still throw on a missing key, just as before, and null checks such as `node.Attributes["relative"] != null` stay as they are. Where the code used a null-conditional read, as for the module parameter default, `?.Value` still works on the uncast attribute.

No new test logic is needed. Existing event scripts should still parse subject, time, ease and points the same way, and an absent optional attribute should still give null.